Theme brushes are resolved from each catalog entry's descriptive role, not from the palette entry that the entry is meant to draw from. Under a custom appearance, some semantic resources can therefore pick up the wrong color. Every semantic color resource should resolve through its intended palette mapping, and the result should be the same however the brush first gets created.

Right now a brush can be registered in two places. One is the on-demand lookup by key, which throws ArgumentException for an unknown key. The other is the loop in ApplyResources that registers any catalog entry not yet in BrushesByKey. Both pass token.Role into Register, which stores it as the brush's Role. Later Resolve(brush.Role, brush.Original, appearance) uses that value to choose the color. So whatever the catalog calls a role is also being used as the palette lookup. Once those two ideas differ, resolution goes wrong. I want Register to receive the palette key in both places. If I fix only one path, a brush's color would depend on whether it was first requested by key or created during Apply.

I could instead have Resolve look the palette key up from the catalog itself. I'd rather keep Register and Resolve working on a plain string and put the mapping in the catalog data. That means the catalog entry type needs the new field. I also still need to check that every value in it matches a key Resolve understands. A test should check two things. Each catalog token should resolve to its palette color under a non-default appearance. A brush requested by key before Apply should end with the same color as one created inside ApplyResources.